Containers whose file contents use LZMA, Brotli or Snappy compression fail. The chunk stream accepts only Deflate and GZip and rejects the rest as an unsupported format. Every compression algorithm the container format defines should round-trip through write and read.

In `init()` the chunk stream creates its hash when hashing is enabled. It creates a compression stream through `ContainerFactory.CreateCompressionStream` only for `CompressionAlgorithmId.Deflate` and `GZip`. Any other compression id falls out of that switch, even though the factory already returns an `LZMAStream`. That factory now also covers Deflate, Brotli and `SnappyCompression`. So the real gap is this whitelist. I add LZMA, Brotli and SnappyCompression as cases that share the same factory call. The existing null check still throws `UnsupportedContainerFormatException` if the factory has no stream for an id. I keep the explicit case list and do not simply defer every non-None id to the factory, so the handling of unknown ids stays where it is. The hashing enum has also been renamed to `HashAlgorithmId`, so the `None` comparison here has to follow that rename.

A test should write a small container once per compression id, for example a text file and an incompressible noise file. It should then read it back with the right key and check that every file's bytes match. The noise file is worth including because the writer stores incompressible data again uncompressed, which probably exercises the fallback path.